This service file imports several Common.Infrastructure namespaces it no longer needs: Struct, the filter-cache/stamp-editor data models, Repositories and Logics.Filters. Those are being trimmed from the project, so the file should build cleanly without them and still resolve the Filters enum unambiguously.

Right now the file pulls in Common.Infrastructure.Common.Struct, ExtendedDataModels.FilterCacheAndStampEditor, Repositories and Logics.Filters, next to the Common.Core, CyraTo and Prism imports it really uses. Elsewhere a namespace segment called Filters collides with the Common.Infrastructure.Enums.Filters enum. Many files are getting an explicit alias for that. Those namespaces are also probably being emptied or dropped. A stale import then either fails to resolve or makes the name Filters ambiguous.

I could add the same alias here, as the other files do, but that only helps if this file refers to Filters. The simpler fix is to drop the four imports outright, and I still need to check that no type from them is used in the service body. If something is, it must be qualified or moved. The other using directives stay as they are. No behaviour should change, so the check is that the solution compiles and the service's existing tests still pass.